Some local variable names in the minimap drawing code don't say what they hold. `godotFrame` is the screen rectangle of the HUD's radar display frame. `gunslinger` flags walkers that are brutes or bombers, and it only controls how big their dot is drawn. Anyone reading the code is misled by these names. I'd like them renamed to describe what they actually represent, and the minimap's behaviour and appearance must stay exactly as they are. Similar stray names exist elsewhere in the world-building code and should be tidied the same way.

The minimap's draw routine starts with a default rect at 30,30 of MapSize. It then asks `hudViewController` for the screen rect of "radar-display-frame", but only when the controller exists and is visible. If that succeeds, it fits the largest square inside the frame, in HUD points, less 16, centred on the frame. The same boolean then decides whether to draw the fallback panel behind the map and the district name under it. All of that is fine. The trouble is that the rect and flag are called `godotFrame` and `hasGodotFrame`. That names the engine rather than the thing: the rect is the radar frame, and the element id says so.

Further down, the walker loop computes `gunslinger` as Brute or Bomber. That flag is only used to choose a 4.5 dot over a 3 dot. The colour is worked out separately from Kind and State. The name suggests a walker type that this expression doesn't test, so `big` is the honest name.

I'm keeping this a pure rename. I could fold the boolean into a helper, or compute the rect elsewhere, but that would mix a structural change into what should be a zero-risk readability pass. Every use has to move together: the declaration, the `out` argument to `TryGetScreenRect`, the `side` and centre calculations, both `!hasRadarFrame` checks, and the one use of the size flag. The conditions, the 16 inset and the dot sizes all stay exactly as they are. The same treatment goes to the kerb-side sign in the planter placement, the shelter's outward direction, and the shrub's spot. None of those change behaviour either.

There's no new logic to test. Compiling proves the renames are complete. If a minimap test exists, it should still show that a visible radar frame suppresses the panel and name, and that brutes and bombers draw larger than other walkers.